When an optic fails to open at the start of tuning, for example because the module is pulled before it can be read, optic detection stays switched off. The coder can also stay held. Afterwards the board cannot pick up a re-inserted module. A failed open should leave the board free and detection running again.

Today the tuning routine turns DetectOptics off and then awaits optic.Open(slot) before entering the try. The finally block is what turns TX off, calls optic.Close and sets DetectOptics back to true. So when Open throws, none of that cleanup runs and detection stays off. Open itself requests the coder and stores the slot before it sets TX and power. If one of those later steps throws, for instance the ready wait times out, the coder is left requested. The test helper's Tune in the tests has the same shape.

I'll move the Open call inside the try in both places so the finally always runs. That means Close can now be called on an optic that never opened, where slot is null, so Close has to return early when slot is null. Inside Open, I'll wrap everything after the slot is stored in a try/catch that calls Close and rethrows. That releases the coder without needing a separate release path. A test should pull a module before it is read, check that reading it throws OpticTimeoutException, and then check that a fresh insert reads normally.